The scoring code in GamePlayManager, along with a few related spots, uses roundabout expressions, such as a "greater than or less than" pair to mean "not equal", with a comment needed to explain it. This makes the rules hard to read. I want it simplified without changing any scoring or HUD behaviour.

When a player's score steps from 30 to 40, GamePlayManager decides between "GamePoint" and "DEUCE" by testing whether player2Points is greater than or less than player1Points. The same check sits in both the player 1 and player 2 branches, and the player 1 copy carries a comment explaining that it means "the scores differ". Since the points are probably plain integers, a single inequality test means exactly the same thing. It is shorter, and the comment becomes unnecessary. The else-if that follows still re-checks equality and looks at AdvToAI and AdvToP1. I'm keeping that as it is so the deuce path reads the same.

The other spots follow the same idea. In HUDMenuListeners, an empty string is concatenated between the points and AdvantageStatus, which adds nothing. tournamentTeamsSkillLevelPercentage prepends string.Empty to an element that is already a string. RacketAnimation wraps Vector3.Distance in Mathf.Abs, although a distance is never negative. A test should confirm that reaching 40 with unequal scores still shows "GamePoint", equal scores with no advantage still show "DEUCE", and the advantage labels still render the same.